On the sale bill maintenance form, the customer-group branches do not reach the groups they are written for. Every check compares the current group against the same single value. ST03, GT, WH, JL, TF and TQ users therefore get the default layout, buttons, print path and validation instead of their own. Where an if and its else-if test the same value, the second branch never runs at all. Each branch should fire for the group its comment and content describe, so that these customers get their export country picker, dealer fields, custom buttons, print format, weight totals and order-number check again.

Right now every customer-group test in this form reads `RunTimeInformation.CustGroupFlag == CustGroup.NORLELIO`. So only a NORLELIO login ever enters these branches, and it enters all of them at once except the two else-if branches. Everyone else falls through to the defaults. Two chains are worse than merely misrouted. In the maintain-page setup, the GT block is followed by an else-if for the same value, so the ST03 country-code branch is dead. In the print routine, the JL pick-bill call is followed by an identical test, so the WH path that queries the sale order never runs for anybody.

The comments and bodies around each check already say which group each branch belongs to. The country picker and the `UI_SPA_SAL_3200_2_ST` label table are described as ST03. The block that hides `qsDisDlr` and shows `qs_Inwh` is described as GT. The workflow button "07" logic, both at load and in `cobFinishState_ComboxSelectChange`, is ST03. The five-button toolbar and the matching custom-button dispatch are WH. So is the `UI_SPA_SAL_3200_8` slip form. The two extra gross-weight columns in the total row are TF. The transport-mode binding is TQ, though both of its branches bind `SPATRIFMODE`, so that one changes nothing visible. The `PrintPickBill_SY` call goes to JL. The check that a spare part's order numbers agree goes to ST03. I'll point each comparison at the `CustGroup` member it is meant for.

I considered pulling the group decisions into one lookup so the flag is read in a single place. That would be a broader refactor than the problem needs, and it would move behaviour around in a form with a lot of group-specific code. Correcting the enum member in each existing check keeps the structure intact and is easy to review against the comments. For the same reason I'm leaving the TQ branch with its identical arms.

Some checks have to stay consistent with each other. `GetButtons` and the default case of the toolbar click handler must both test WH. The handler's comment says the custom indexes start at 91 and follow the order of `SelfDefineButtons`, with WH and XY having five buttons and the others four. If only one of the two checks named WH, the indexes would map to the wrong actions. The two ST03 workflow checks, at load and on combo change, must agree too, or button "07" would flip between states. In the GT/ST03 chain, once the values differ, the ST03 branch becomes reachable for the first time. I want to confirm it sets `qsDisDlr` and the other controls sensibly rather than assuming it was ever exercised.

Sibling forms in the same namespace carry the same NORLELIO placeholder in their own group checks, and those are being pointed at their real groups alongside this one: VW, HGL, CAGG, XSV and several others. Any remaining NORLELIO comparison in the project probably needs the same look. It is also worth confirming whether NORLELIO is still a real group anyone logs in as. After this change it loses every special path in this form.

A test should set `CustGroupFlag` to each of ST03, GT, WH, JL, TF and TQ in turn, and to some other group, then check the visible result. For ST03, `qsCountryCode` should be visible and the "07" button should follow finish states "10" and "30". For GT, `qs_Inwh` should be shown and `qsDisDlr` hidden. For WH, `GetButtons` and the dispatch should agree, and the WH print and slip paths should be taken. For TF, the total row should include `nGrossweight` and `nRowGrossweight`. For JL, the `_SY` print should be used. Any other group should get only the defaults.